In FeatureComBoxLayer, the write sequence unlocks a memory bank on the node and then performs a series of single-byte writes plus one block write before locking it again. If any write throws partway through, the lock is never reached and the bank stays unlocked. The bank should always be re-locked when the sequence ends, whether it succeeds or fails.

Right now the method calls UnlockMemoryBank on the bank at AddressTable.mq(11) and then does nine WriteSingleByte calls, taking bytes from values at shuffled indices. It follows them with WriteMemoryBank for extraData and only then calls LockMemoryBank. The comment already admits the weakness: an exception in any of those writes skips the lock. I want the lock guaranteed, so I'll wrap everything after the unlock in try and move LockMemoryBank into finally. The unlock stays outside the try on purpose. If unlocking itself throws, there's nothing to relock, and I shouldn't issue a lock for a bank I never opened.

One edge case: if LockMemoryBank throws inside finally, it will mask the original write exception. I accept that here because the lock matters more. The comment above the sequence needs rewording so it doesn't describe the old behavior. A test should make a write fail partway through and check that the lock is still called once for the same bank and node, and that the original exception still propagates.